When a level is about to be lost, the rescue offers are too stingy and sometimes wrong. More time, more customers, or forgiveness of a mistake can each be bought only once per level, always at the first price. The time popup appears whenever the level has a time limit, even when time remains and the customers have run out. A customer who leaves, once forgiven, is never replaced, so the level stalls. Players should be offered the right rescue up to five times per level, with the price rising each time, and the level should really continue afterward.

Today GameManage keeps two private flags, secondChanceUsed and fixErrorUsed. They are cleared when a level starts and set the first time EndLevel or LevelLost shows a popup, so each offer comes at most once. EndLevel picks _CusBuyTime whenever GameSetting.TIME_LEVEL is above zero and otherwise _CusBuy. The trouble is that a timed level can also end because all its customers came and went short of the target, and the player is then offered time when what ran out was customers. NeedBuyCus and BoostFixError both read only the first price tier, priceBuyNMT1, priceBuyNMC1 and priceBuyNSC1, even though the later tiers exist in GameSetting.

The limit should be five purchases of each kind per level, and the price should follow the purchase count. SupportTracking already counts need_more_time_count, need_more_cus_count and need_more_second_chance, and the buy handlers increment them. I would rather use those counters than add three more private counters to GameManage. The counters then both cap the offers and select the price, so the popup and the gate cannot disagree. I still need to confirm that these counters reset when a level starts, because "per level" depends on that. I will drop the two flags and the line that clears them. Each popup's Price will index its tier array with the matching counter, clamped to index 4, so the five-offer cap and the tier lookup match. In EndLevel, the time popup is chosen only when TIME_LEVEL is above zero and timeLeft is at or below zero. Otherwise it is the customers popup, and bought is read from whichever counter belongs to the chosen popup.

The stall comes from CustomerLeft. Where customers must not leave, it sets numTypeError to 3, calls CallGameLost and returns before AddCustomer. If the player buys forgiveness the game resumes, but the freed place is never refilled. I will remove that return so AddCustomer runs either way. I still need to check what AddCustomer does when the loss is not forgiven and the level is ending, since it now also runs on that path. The summary comments on EndLevel, LevelLost and BoostFixError need rewording to say "up to five times a level" instead of "once".

There are some edge cases. A sixth shortfall goes straight to a loss. If the player lacks whisks, the buy handler opens the IAP confirm over the popup and leaves it open, with gems and the counter unchanged. When a buy succeeds, the popup closes and play resumes, and the next offer shows the next tier.

Tests should pin these behaviours down. In the time test, the level starts with TIME_LEVEL at 5 and 20 gems. The time popup must appear and the customers popup must not. Buying spends all 20 gems, resumes play and sets timeLeft to 15. The second time-up offer must show "50", and closing it must lose the level for a heart. In the customers test, CUS_NUM is 1 and the player has 60 gems. The popup must be the object at "Canvas/NeedBuyCus1", since the coins look for it by path. It must show "20", and buying leaves 40 gems and brings the count to four customers. The next offer shows "50", and buying it with 40 gems opens exactly one ConfirmPopupIAP, leaves the popup up and keeps need_more_cus_count at 1.

The forgiveness test covers both mistakes. On level 13, a burnt patty is forgiven for 20 whisks: play resumes and hasBurn is cleared. On level 11, customer timers are shortened and each loss is forgiven in a loop until a fourth customer arrives, which proves that departures are refilled.